Per-child setup in the flow classes (tram, normal and pedestrian path flows, flow sets, results) still goes through the old `UtilDataModel.ApplyDefaults` name. The utility now uses `InitializeFieldValue` for this, and these constructors should call it consistently. Behaviour must not change: the same seven fields are set up only when `SetDefaults` is true, and the demand set group is still left alone.

Today the constructor of `ODMatrixPathsPathTramFlows` checks `SetDefaults`. When it is true, it calls `DataModelUtilities.UtilDataModel.ApplyDefaults` on `_PermittedFlowType`, `_AllocationType`, `_DisabledType`, `_Percentage`, `_FixedFlow`, `_FixedFlowPCU` and `_FixedFlowVeh`. The demand set group is never passed. The same block is repeated almost word for word in `TramFlows`, `ODMatrixPathsPathNormalFlows`, `ODMatrixPathsPathPedestrianFlows`, `NormalFlowSet`, a TRANSYT data class and a `TransytResults` class. Those copies differ in how they qualify the utility (with or without `Utilities.`, `Call`, `Me.`), and `TramFlows` writes the condition as `SetDefaults = True`. I'm renaming the call to `InitializeFieldValue` in every copy, keeping each file's own qualification style. I'm not factoring the block into a shared helper. That would be a bigger change than this one needs.

The condition, the field order and the exclusion of `_DemandSetDataGroup` all stay as they are. Comments that name the old method, like the ones in the pedestrian and normal flow set files, should be updated too. I still need to search the project for any remaining `ApplyDefaults` callers before the old name can go. A test should build one of these objects with `SetDefaults` true and one with it false. It should check that the seven fields get the same values as before and that the demand set group is untouched in both cases.